When a job's addresses have no start date, they are grouped by street, or by country when the street is missing. Today an address whose street and country are both missing makes the grouping throw, and an address can turn up in two groups at once. Each undated address should appear in exactly one group, and one with neither street nor country should get its own group.

The grouping code builds its keys by taking each undated address's street, or its country when the street is null, and then keeping the distinct values. For each key it filters with `street.Equals(...Street) || street.Equals(...Country)`. That filter is the source of both bugs. When an address has neither field, the key is null and `Equals` is called on null, which throws. The OR also lets an address join a group because its country matches, even though its key was its street. So an address in the same country as a country-keyed group shows up twice.

I'll make the filter match the rule that chose the key: compute `Street ?? Country` and compare it with `==`. That handles a null key and puts each address in exactly one group. I'm not switching to LINQ `GroupBy`, because keeping the existing loop leaves group order and the per-group view model construction as they are. The display step that strips the key from `Name` with `Replace` would also throw on a null key, so in that case I just trim the name. A test should null the start dates, clear one street and both fields on another address, and then check that the group keys come out as street, country, null, and that every address id appears once, in order.